Several gameplay bugs need fixing. Each needs a regression test.

- **Gems credited more than once.** When a run ends, wait out the continue countdown and the gems go to the wallet twice. The same happens after a revive followed by another crash. Starting again without going home re-credits the carried-over gems.
- **Continue offer lost after replay.** After using the continue offer, a fresh replay never offers it again.
- **Ball jumps on a new press.** Lifting the finger and pressing somewhere else can jump the ball.
- **Watch-ad button stays hidden.** After a failed video, the shop's watch-ad button stays hidden even after reopening the shop.

Players should get each gem exactly once and controls that behave predictably.

The crash handler in GameManager calls CurrencyController.CreditBalance(ruby) on every game over. That handler runs more than once per run. It runs when the ball breaks, again when the continue countdown reaches zero (the countdown test already expects two "leaderboard: report score" entries), and again after a revive. Each call credits the whole running total. StartGame also restores Ruby from "RePlayRuby", so a run restarted without going home starts with gems an earlier crash already paid out. The next crash pays them again. The fix is to track how much of the current ruby has already been credited, credit only the difference, and then record the new total. StartGame seeds that count from the restored value, and RePlayGame zeroes it along with Ruby. I prefer this to crediting once per run with a flag. A flag would drop gems collected after a revive.

RePlayGame also needs to put ResurrectionCount back to 1. Without that, a used continue offer stays used across replays.

In Player, lastPos is only updated while the mouse is held and is never cleared otherwise. After a lift, the next press probably measures its drag against the old finger position and rotates the ball by the gap. Clearing lastPos whenever the mouse is not held fixes this, including a press whose own frame FixedUpdate misses.

Other parts change alongside these. ShopPanel.OnEnable reactivates WatchAdBtn as well as resetting its colour, because the FAILURE branch hides it. TextPrompt grabs its Text in Awake so a tip shown before Start works. The ad timestamp becomes whole UTC seconds since the Unix epoch.

The tests should pin down each of these behaviours:
- **Crash helper.** The countdown and revive tests stop using Crash(). Instead they click Play, set Ruby to 2 and step until the game-over panel appears, so there are gems to count.
- **Countdown.** After the countdown ends, the balance is 2, not 4.
- **Revive.** After a revive, one collected gem and a crash, the balance is 3.
- **Restart without going home.** Reloading the scene and pressing Play shows "4" gems, and a crash leaves the balance at 4.
- **Replay.** After a continue has been used, clicking Replay and breaking shows ContinuePanel again.
- **Controls.** After a drag, a one-step press at 0.9 of the screen width leaves the ball's angle within -2 to 2.
- **Shop.** Closing and reopening the shop after a failed video shows WatchAd at full alpha.